In fullscreen, a 16:9 stream is sized wrongly for the rotated screen. The portrait screen's Width/Height is compared against 16/9, which a portrait ratio almost never exceeds. On screens that are less wide than 16:9 once rotated, the stream probably overflows instead of fitting.

Right now `deviceProportions` is the portrait screen's Width/Height, and it is compared with `fullscreenProportions`, which the comment says is 16/9. A portrait ratio is below 1, so it practically never beats 16/9. That means the branch that keeps `streamMeasurements.Width` and derives `Height = Width / fullscreenProportions` is almost dead. The other branch, which per the comment keeps the height and derives the width, runs for every device. The mistake is comparing a portrait ratio with a landscape one. Once the screen is rotated, its landscape ratio is the inverse of `deviceProportions`. So the right threshold is 1 / `fullscreenProportions`, which is 9/16. I'd rather invert the threshold than recompute the device ratio, because the ratio is probably used elsewhere and the fix stays local.

A ratio exactly at 9/16 falls to the other branch, where both sides match anyway. The rounding-up step stays as it is. I should check that `fullscreenProportions` is a floating type, so the division is not integer division. A test should pin down both sides of the threshold. A tall phone below 9/16 should keep the height, and a squarer screen such as 3:4 should keep the width.